The goods item on the pre-game ready screen no longer builds. It still refers to the old names for the shared goods data: the owned-count, unlock and selection tables on GlobalGameDate, the name-sprite and price tables on GameReadyControler, and the two fields it sets on the lock popup. Those classes now expose these under different names, which the flash-rank goods item and GameReadyControler already use. Please bring this item in line so the project compiles again. Selecting, buying and unlocking goods, along with the icons and prices shown, should behave exactly as before.

GameReadyGoodsItem drives one goods slot on the ready screen. It reads how many of an item the player owns from GlobalGameDate.mypropnum. It checks mypropbuy together with bIsOpen to decide whether a not-owned item is locked. It clears a slot by zeroing mypropuse[SelectId]. It takes the name sprite and the two prices from GameReadyControler.proppath, propsliverprice and buyPrice. When the item is locked, it opens the lock popup (prefab 47) and hands it father and needPropId. None of those member names match what the shared classes provide now, so this file is the part that stops compiling.

The cause is a rename in the shared data classes. I can work out the current names from the sibling code. GameReadyControler copies the saved selection into GlobalGameDate.epp and clears entries there, so epp is the selection array that mypropuse used to be. The owned count is array_GoodsCount. The lock/unlock table that GameReadyControler now checks is ࢂ. Its name is unclear, but it is the field both the controller and GameFlashRankGoodsItem use. On GameReadyControler, the name sprites are gameShopBuyGoodBg and the owned-price table is btnGoodsWorth. GameFlashRankGoodsItem sets LockOKObj and GoodsIndex on GameGoodsLockControler.

That leaves one mapping with no sibling to copy: buyPrice, the price shown in the locked, purchasable state. The flash-rank item never shows a buy price, so it doesn't help. I need to confirm on GameReadyControler that btnGoodsPirce is the purchase-price table. The spelling is odd, but it has to match the declaration exactly. I'll probably also check that no other table fits better.

I'm doing a pure rename and not reshaping the logic to match the flash-rank item. The two items differ on purpose. The ready item treats ࢂ<=0 with !bIsOpen as the buyable/locked state. The rank item uses ࢂ>0 or dance mode as an unlock. Merging them, or rewriting the conditions while I'm in here, would change what players can do on this screen. So the comparisons, the state priority and the sprite names stay exactly as they are. The priority runs carried, then owned count above zero, then locked, then the fallback. Sprite names such as "zbdj-16a", "zbdj-10a", "zbdj-19a" and "cw-35a" also stay. The popup should still receive GameReadyControler.GetGoodsIndex(InitId) rather than the raw InitId.

There are index edge cases to watch. epp is indexed by SelectId, the slot position, while the goods tables are indexed by InitId, the goods id. I keep those as they are and don't change the indexing. The (int) casts around array_GoodsCount and ࢂ in SetButtonState also stay, since the tables may not be int-typed. GoodsNumber.SetNumber keeps its cast too. After this, I should search the project for any remaining uses of mypropnum, mypropbuy, mypropuse, proppath, propsliverprice, buyPrice, needPropId and the old father field on the lock controller. Other screens may still reference them. I'll also check that the prefab-driven popup wiring doesn't depend on the old field names.

First, the project must compile. After that, a check should pin down behaviour on the ready screen. An owned item shows its count and the btnGoodsWorth price, and toggles selection. A locked, unowned item shows the lock state with the btnGoodsPirce price, and opening it passes the mapped index and the father object to the popup. Deselecting a slot zeroes the matching epp entry, so GameReadyControler's copy-back sees it cleared.